The state machine's private event dispatcher field is misspelled as `_eventDispather`, with the "c" missing. The name appears in every place that raises, subscribes, unsubscribes or tears down events, so the typo spreads through the class. It makes searches for "dispatcher" miss the field and looks careless to anyone reading or extending the state machine. I want the field spelled correctly everywhere it is used. Behaviour must not change: the same events fire in the same order, subscription and priority work exactly as now, and teardown still destroys the dispatcher and clears it.

The class keeps a private `EventManager` in a field named `_eventDispather`, initialised inline next to `_status` and `_states`. Every event path goes through it. The per-step helpers each build one `StateMachineEventArgs` for the state and a local `raiseEvent` lambda that calls `_eventDispather.Raise(eventType, this, eventArgs)`. The public `Subscribe` and `Unsubscribe` methods forward straight to it, with the priority passed through unchanged. The destroy path's `onComplete` callback calls `Destroy()` on it and then sets it to null before setting `Status` to `Destroyed` and invoking `onDestroyed`.

The trouble is only the name. "Dispather" is a misspelling of "dispatcher". Nothing breaks at runtime. But anyone searching the code for the dispatcher won't find this field, and the wrong spelling invites copies of the mistake in new code that follows the existing pattern. The fix is a plain rename of the field to `_eventDispatcher`, with all references updated at once.

I could instead rename it to match the type, something like `_eventManager`. But the code calls the concept a dispatcher, and the field's role as the thing that raises events is clear from how it is used. Fixing the spelling keeps the intent and changes as little as possible. I also don't want to touch `EventManager` itself or the public `Subscribe`/`Unsubscribe` signatures, since their names are already fine and callers depend on them.

Edge cases are few because this is a private identifier. The lambdas capture `this`, not a copy of the field, so they read the field at call time either way. The rename cannot change capture semantics, including the case where a late callback runs after `onComplete` has nulled the field. Whatever that does today, it will do the same afterwards; I'm not changing it here. The order of events stays the same in each step. For example, the async variant's callback still leads into the sync variant, as the existing comment describes. The same goes for the `onStateInitialized`, `onStateActivated`, `onStateDeactivated` and `onStateDestroyed` chains.

What else has to change: every use of the old name inside this class. That covers the declaration, the two lines in the destroy completion, the six `raiseEvent` lambdas and the two forwarding methods. Since the field is private, other files probably don't reference it directly. Still, a project-wide search for `_eventDispather` is worth doing in case of reflection, serialization by field name, or a partial class elsewhere. Serialized field names in particular would need a look. If any asset or save data stores this field by name, the rename could drop the value. For a field that is rebuilt in its initialiser that probably doesn't matter, but I should confirm it.

For tests, the behaviour to pin down is the observable one, not the name. Subscribing a handler to some `StateMachineEvents` value and driving the machine should invoke the handler with the machine as sender and args carrying the right state, in the documented order. Priority should still order handlers as `EventManager` defines. `Unsubscribe` should stop delivery. Destroying the machine should still reach `Destroyed` status and invoke the `onDestroyed` callback. If existing tests cover these, a clean compile plus a passing run is enough. The compiler catches any missed reference, since the old name will no longer exist.